Users of this transaction form have no way to search for an existing document and open it. They can load one only by its head number. Other inventory transaction forms need the same ability. Picking a document from a search should load it, and closing the search without choosing should leave the form unchanged.

Right now the form can load a record through FindDetails given a head number. When the number is not found, FindDetails tells the user, moves boHead.TransHeadNumber to the next key from the business layer, and then clears blnEdited. Nothing on the form lets the user look a transaction up first. The shared TransTools frmSearchTransaction dialog already takes the head business object and a ShowTransListing delegate. So I want a public SearchDetails that opens that dialog with boHead, points its listing at blHead.SearchDetails, and passes the chosen head number to FindDetails. I am reusing FindDetails rather than writing a second loading path, so not-found handling and blnEdited clearing stay in one place.

The dialog reports a head number of 0 when the user closes it without choosing. I skip loading in that case so the current record is not disturbed. I convert lngHeadNumber with Convert.ToInt64. Any exception goes into a MessageBox titled "SearchDetails", matching the form's other handlers. The same method goes into the sibling forms. The sales group form probably needs a blHead it can actually call, so that needs a look. A test should check that cancelling loads nothing and that a picked number reaches FindDetails.